In this intersection check, the out parameters from FindIntersection are named p1 and p2, and the condition tests p2 == true. Nobody can tell which flag is being relied on. The aim is for the check to read clearly, so the pin-on-intersection logic can be understood and kept up without looking into the line generator. Behaviour should not change.

Right now the call to geopla.LINE_GENERATOR.FindIntersection binds its first two flags to p1 and p2. Only p2 is used, together with a distance check between intersectionPoint and pinPosition.Value against 0.1f. The comment next to it talks about "p2 is false", which says nothing about what p2 means. From the comment's wording I take p2 to be the flag saying whether the segments really cross. I'd still confirm that against the FindIntersection signature before I commit to the name.

I'll rename p2 to segmentsCross and change p1 to a discard, since nothing reads it. Then the comment and the condition can refer to something meaningful. The order of the && operands stays the same, and so do the 0.1f threshold and the result assignment. Behaviour should be identical. No other callers depend on these local names, and a test only needs to confirm that the existing pin-on-crossing cases still come out the same.